In the combined return (综合申报), the form selection dialog (BDXZ) does not work properly. It neither reads nor writes each child report's saved form display configuration. Pressing 确定 should keep the user's choices per child report, and the combined return should stay open and usable afterwards.

Today LoadUIControls in the combined return's root form walks Helper.ListChildReportHelper. It only runs MediatorCalculateAll on each child return that exists. It never gathers the per-child form display configuration. The selection dialog, FormZHSBBDSelect, expects a dictionary keyed by the child's EtaxID. It seeds its list from that dictionary on load and splits the result back per child on close. So the root has to build that dictionary and hand it to the return list control.

I'll create dictionaryTaxItemConfigBDModel on every load, so a reload never carries stale entries. In the same child loop, I'll fill it from TaxItemConfigBDDao.GetTaxItemConfigBD(account.Id, r.InternalID). I'll do this even for children with no return yet, because a missing return shouldn't drop the saved config. Then I assign it to UserControlZHReturnList.DictionaryTaxItemConfigBD. The plumbing from that control into the dialog, and persisting the choices, probably need a look in the other files. A test should open the combined return, click BDXZ, confirm the dialog, and assert that CurrentReturn is still non-null.